The hyperspectral tools misbehave in two places. K-means clustering picks its starting centroids from only the first few points, so the initial centers are poorly spread, and on very large point sets the centroid averaging can overflow. Separately, applying per-column correction factors to 8-bit and 16-bit image data can produce values outside the pixel range, which wrap around into bright or dark artifacts. Both should give correct, in-range results.

The initialization loop computes an index as (i + 1) / (count + 1) * count. This only ever reaches indices below count, so the starting centroids all come from the head of the points list instead of being spaced through it. I want the fraction scaled by points.Count so the picks are evenly distributed. Since (i + 1) / (count + 1) is strictly below 1, the index stays under points.Count. In the update step, each cluster's X and Y coordinates are summed into int, and a big cluster with large coordinates can overflow before the division. I'll widen each term to long before summing, then cast the averaged value back to int for the Point. The mean lies within the int range, so that cast is fine.

In the byte and ushort correction loops, current * value[value_sample] is cast straight to byte or ushort. An out-of-range result, such as a gain above 1 or a negative factor, then gives garbage. Scaling or normalizing the factors elsewhere would not cover every input, so I'll clamp at the write: between 0 and 255 for bytes and between 0 and 65535 for ushort. The float cast still truncates as before. Tests should check that the initial centroids are spread across the whole list for several counts, that summing points with large coordinates gives the correct mean, and that a factor above 1 saturates to the maximum instead of wrapping.